The HUD labels in SimpleGUI build their text by prepending an empty string to a ToString() result. This applies to the speed readouts and the timer readouts. The concatenation is redundant noise that allocates every frame. The labels should show exactly the same text with the clutter gone.

In Update, SimpleGUI rounds mySpeed and writes it to speedTxt and speedTxt2 as "" + mySpeed.ToString(). Once the game is over, it counts timer down and writes it to timerText1 and timerText2 the same way. Prefixing an empty string to a string that is already there changes nothing visible. It only adds a concatenation per label per frame. The same pattern appears for the distance labels in resetCars and endlessTrack, and I am tidying those at the same time. Dropping the "" and assigning ToString() directly is the obvious fix. There is no need for a formatting helper, because the displayed text must stay byte-for-byte identical.

The edge cases are the values themselves, not the concatenation. The speed is still rounded before display. The timer is still printed unformatted. Neither behaviour should change here. A check should confirm that for a given mySpeed and timer, the four labels read exactly what they read before.